The test checking that threads asking for the same new logger name at once all get one logger creates and tears down four fresh threads for every one of its 300 rounds. That is a lot of thread churn for one test and makes it heavier than it needs to be. The test should keep the same 300 rounds of four-way contention and the same one-logger check, at lower cost.

Right now, ThreadsAskingForTheSameNewNameAtOnceGetOneLogger builds a new Barrier, a four-slot result array and four new threads in every round. It starts and joins them, then asserts before moving to the next name. Over 300 rounds that is 1200 thread starts and joins, and thread setup probably outweighs the GetLogger calls being tested. I want four threads created once, each looping over all rounds. A single Barrier(4) can do this because it can be reused phase after phase, so SignalAndWait at the top of each iteration still lines the four threads up on the same new name "LoggingTests.Thread" + round.

Results go into a rounds-by-4 array indexed by round and thread, and I check them only after the join. Each round's logger is fetched once and compared with Assert.Same against all four slots. The try/catch around GetLogger matters more now. If one thread threw out of its loop, the other three would wait forever on the barrier. Storing the exception in its slot keeps every thread signalling, and the later Assert.Same then fails and shows that exception. The test should still report a failure whenever any thread in any round gets a different object or an exception.